The mode-2 tests repeat setup and lookup code that the day and tools tests also carry in their own copies. Each suite builds its own list of "tutorials done" flags, and the lists have drifted: mode 2 sets only the first three flags, while the others set all five. Each suite also reads saved int arrays through PlayerPrefsX by hand and spells out a 66-entry stars string. I want the mode-2 tests to use the shared test harness for a returning player, for saved arrays and for star strings, so that all suites describe the same player the same way. The assertions should not change.

Right now Mode2Tests.Player builds a list by hand. It holds a LevelArray with 46 days unlocked and three tutorial flags: level_tutorial_value, second_level_tutorial_value and third_level_tutorial_value. It appends the caller's prefs and hands the result to Play.Home. Assertions on saved state call PlayerPrefsX.GetIntArray directly for StarsObtained2, LevelArray2, LevelArray and FoodTextValue2. The pause-panel test builds its stars string as "3" followed by 65 copies of ",0". DayTests and ToolsTests do the same kind of thing, each in its own slightly different way.

The Play harness is gaining a shared vocabulary for this. There is a TutorialsDone set with all five flags, and a Play.Returning that puts those flags in front of the given prefs and calls Home. Play.Stars builds a 66-entry stars string. Instance helpers Saved, Sprite and Toasts replace the copies that were private to each suite. Since the other suites are moving to these helpers, Mode2Tests should too. Otherwise it stays the one suite with its own notion of what a returning player looks like.

For Player I prepend the 46-day LevelArray to the caller's prefs and pass that to Play.Returning. This keeps the LevelArray ahead of the caller's extras, though the tutorial flags now come before it rather than after it. The pause-panel test also passes its own LevelArray2 and StarsObtained2, and those keys differ from LevelArray, so nothing there collides. I pick Prepend over building a list so the helper stays one line and matches how ToolsTests.Day now reads. The one real difference is that the player now also carries fourth_level_tutorial_value and fifth_level_tutorial_value. The doc comment already says "a player with mode 2 open", which in practice means past the early tutorials. Setting the shop and free-stock flags as well is probably what a returning mode-2 player should have, and it keeps those tutorials from popping up during the restock and shop steps. Still, I should run the whole mode-2 suite to confirm that no test was quietly depending on those two flags being unset.

For reads I switch to p.Saved. It probably wraps PlayerPrefsX.GetIntArray just as the removed static copies in the other suites did, so the indices and Take(3) comparisons keep their meaning. I leave the PlayerPrefs.HasKey checks for StarsObtained and FoodTextValue as they are. They ask whether a key exists at all, not what array it holds, so routing them through Saved would change what they test. For the stars string, Play.Stars(3) yields 66 comma-separated entries with 3 first and zeros after. That is the same value the hand-built string produced.

No new test is needed, since the aim is for every existing mode-2 assertion to pass unchanged. That covers stars and days written to the mode-2 keys while mode-1 keys stay untouched, the restock counts for tuna going from 5 to 10, and the replay costing no hearts. If something goes red, the likeliest cause is the two extra tutorial flags, and that would show up as a tutorial panel or an extra toast appearing during the day.